The animation code in the Presentation namespace reads the orientation root's world orientation through an explicit getter method call instead of through the property. It probably goes along with a matching change to the node type elsewhere, so the orientation lookups should use the WorldOrientation property. Animated items must still get their direction relative to the parent root, exactly as before.

In three places, the code makes an animation's direction relative to its parent. Each one reads orientationRoot's world orientation by calling get_WorldOrientation(), or uses Quaternion.IDENTITY when there is no root. It then inverts that value and multiplies it with the orientation that orientationFunc produced. Two of these places pass the result to GetTopGroup().SetDirection; the third only computes the inverse before orient is filled in. Calling the accessor by its get_ name is unclear and probably fails to compile if the type exposes WorldOrientation as a real property, which the other files in this change likely set up. The fix is to read orientationRoot.WorldOrientation in all three spots and leave the null fallback, the Inverse() call and the multiplication order alone. I don't want to add a wrapper or cache the value, because each call site needs the current world orientation at the moment it runs. I still need to check for other get_WorldOrientation callers in the project. A test should cover both cases: with a rotated root, the applied direction equals the root's inverse times the requested orientation, and with no root, the orientation passes through unchanged.